Several test classes each carry their own copy of the same setup steps: reading the RV shell's paint colour, pressing the roof hatch prompt, making the local player hold a battery, and playing the host of an online game. The copies are identical but live apart, so any change to a scene path or an inventory detail has to be made in several places. These steps should be written once and shared by every test that needs them, with no change in what the tests check.

Right now FittingsTests has a private Body property that finds "rv/Main", takes its MeshRenderer and reads sharedMaterials[0].color. Its hatch test finds "rv/Main/RVRepairVan_HatchPrompt", takes the InteractableObject and calls StartInteract on it. NetTests has its own AsHost, UseHatch and an inline Body lookup. NetTests and BatteryTests both build a PlayerInventory with a "battery" ItemInstance in the equipped slot, line for line the same. Game's Carry loop also repeats the host flag setup inline. The shared Game helper already holds AsJoiner, Repaired, Carry and Offline, so it is the natural home. Moving these helpers there as internal static members keeps the call sites short and avoids adding a new base class that every test class would have to inherit from.

In FittingsTests I swap Body for Game.Body and the two direct StartInteract calls for Game.UseHatch. That lets me drop both the private property and the Il2CppScheduleOne.Interaction using. HoldBattery has to return the inventory, because BatteryTests later asserts that inventory.equippedSlot.ItemInstance is null. The Carry loop can call AsHost, which sets IsServer true and ClientCount to 2, the same as the inline code does now. Game also needs a using for RVRepairVan.Managers so it can reach RVManager. Nothing gets a new test. The existing assertions, such as the red paint surviving a save and load, and the hatch turning 145° and then back, must still pass as they do today.